The feedback functions decide whether a window handle is required by comparing the feedback type against a bare 0 and describe it as "a feedback type of 0". It is unclear which feedback that means. The intended rule is that VU-meter and spectrum feedbacks need no live window and every other type does, and the code and its comment should say exactly that.

Both checks, the one taking hWndTarget and the one taking hWndParent with position and size, skip the window validation when nType is 0 or FBK_SPECTRUM. Any other type returns ERR_INVALID_WINDOW unless it has a non-zero handle that IsWindow accepts, except that a 64-bit handle that does not fit in 32 bits makes ToInt32 throw OverflowException instead. The literal 0 hides which feedback is exempt. Comparing an enum to 0 also keeps working even if the enum is renumbered, so the exemption could quietly move to another feedback. I am naming FBK_VUMETER directly in both conditions and rewording the comment to match, so the two checks stay in step and read the same.

FBK_VUMETER is probably the enum member with value 0, and if so nothing changes at runtime. I still need to confirm its value in enumFeedbacks. If it is not 0, this changes which type skips the check and callers must be reviewed. A test should pin three cases in both functions: FBK_VUMETER with a zero handle does not return ERR_INVALID_WINDOW, FBK_SPECTRUM likewise, and some other feedback type with a zero handle does.